The build produces warnings because several locals are assigned and never read. Examples are the column-header variables in the list view setup, the result of removing an entry from the row cache, and an escalation-factor removal list that is declared but never used. Similar leftovers exist in other files. These warnings hide real ones. The code should compile cleanly for these cases, and run-time behaviour must stay exactly the same.

In the list view setup, the results of four `ListView.Columns.Add` calls go into `chRA`, `chCategory`, `chType` and `chDescription`. None of these is used afterwards. The comment after them says only the count column gets an explicit sort type, so these columns fall back to text sorting. In the removal loop, `ok` holds the result of `_nodesUsed.Remove(itemTag)` and nothing reads it. In the escalation-factor method, `lEfRemove` is created and never filled or consulted. The loop already iterates over a snapshot from `Keys.ToArray()`, so a separate removal list has no purpose.

The fix is to keep every call and drop only the assignment or declaration. The `Add` and `Remove` calls have side effects that must stay: column creation in order with the same widths and alignments, and eviction from the row cache. I could rename the variables to discards instead. But plain statement calls read more clearly, and that is the style I'm applying in the other files too: the ellipse's `ShapeGroup.Remove`, `leftNodes.Remove` during subgraph coloring, `DoDragDrop`'s ignored effect, and the profile removal. I'm not using the returned bools anywhere, so no branch changes. Removing `lEfRemove` is only safe if nothing else in that method refers to it, and I still need to confirm that. A test should pin down the column count, widths, alignments and sort types after setup. It should also check that a removed label later gets a fresh row.